When a user is composing an inline reply in the Outlook reading pane, agent tools that act on the "current" item pick up the selected message in the explorer rather than the reply being written. For example, sending the current draft fails or targets the wrong item. The current item should be the inline reply whenever one is open.

ResolveTargetItems handles an omitted, "current" or "selection" target by trying the workflow trigger item first, then the pane window's item. After that it falls back to the active window. For an inspector it uses the inspector's item. For an explorer it takes everything in explorer.Selection. An inline reply lives in the explorer, not in an inspector, so it never appears in the selection. The selection still holds the original received message. A call like send_current_draft therefore sees the received mail instead of the draft the user is writing.

The fix is to check explorer.ActiveInlineResponse first. If it is non-null, use that single item. Otherwise keep the selection as before. I could merge the reply with the selection, but the selection is the message being replied to, and mixing the two would make "current" ambiguous. The doc comment needs updating to describe the new order. The test should open an inline reply via ExecuteMso("Reply"), call send_current_draft, and assert that the inline reply's Sent flag is true.